The observer registry in the AlbeRex namespace works, but its add and remove methods use terse local names like `even`, `evT` and `tg`. These read as typos or leave the reader guessing what they hold. That makes the index-matching logic between observers and delegate entries harder to follow and review. I'd like these locals renamed to say what they hold: the event entry, the entry after removal, and the delegate being removed. Behaviour must not change.

The add path fetches the existing `EventsObject` for `_name` or creates a new one. It appends `_selector` to `defaultAction`, creates `observers` if it is null, appends `_observer`, and writes the entry back into `Events`. It writes back because `EventsObject` may be a struct. `RemoveObserver` finds the first index of `_observer` and takes the delegate at that same index from `GetInvocationList()`. It removes both, then returns the entry. `RemoveAllObserver` calls it once, then loops while the observer is still present, and adds the result to `dic`. None of this is wrong in itself. The trouble is that the locals are named `even`, `evT` and `tg`, so the code is harder to follow than it should be.

I'm renaming only: `even` becomes `entry`, `tg` becomes `handler`, and `evT` becomes `updated`. I'm not changing expressions, control flow or the write-back. The write-back is what makes the struct case work, so it has to stay as it is. I'm leaving the existing comments alone. That includes the Chinese note in `RemoveAllObserver`, because it still describes the code correctly. A bigger rework, such as storing observer and delegate as pairs instead of relying on matching indexes, is tempting. It would be a behaviour change, though, and it belongs elsewhere.

Since these are plain local renames inside method bodies, nothing outside the file should need to change. I should still build to catch any leftover old name. There is no new behaviour to test. The existing tests for add, single removal and remove-all, including an observer registered twice under one name, should keep passing unchanged.